The cached bindable still reaches into the game base through members with unclear names (ojs, ojr, ogz) for scheduling and for the current time. The code around it now uses the game's named scheduler and clock. It should use the same ones, so that its periodic and on-demand refreshes and its staleness check run on the same timeline and queue as everything else.

Right now CachedBindable sets up its repeating refresh through GameBase.ojs.AddDelayed and queues a one-off refresh through GameBase.ojr.Add. Refresh stamps lastRefresh from GameBase.ogz, and IsStale compares GameBase.ogz with lastRefresh plus Interval. The other pieces being reworked, such as overlay closing, notification expiry and the Bancho reconnect bookkeeping, call GameBase.Scheduler and GameBase.Time. I will send both the delayed repeat and the queued refresh through Scheduler, and read Time in both places that currently read ogz. This is a rename only. The logic stays as it is: a value is stale while lastRefresh < 0, or once Time is strictly greater than lastRefresh + Interval.

One thing still needs a look. Two differently named members currently collapse into one Scheduler. I should confirm that Scheduler runs both delayed and immediate work, and that it runs on the thread the Blocking=false wait expects. Otherwise a reader that sleeps 1 ms at a time could wait forever for a refresh that never lands. Tests should pin down staleness before the first refresh, staleness exactly at and just past Interval, that a repeating schedule keeps refreshing, and that a read without a schedule queues a refresh which then updates Value.